In CoreHealthSpriteSetter, the public bool that stops the damage animation from being restarted is named X. The name says nothing about its purpose. The only explanation is a comment. It also shows up with that unclear name in the Unity inspector. The field should have a descriptive name so the script is easier to read and maintain.

Right now the case 1 branch of the health switch checks `!X`. When that holds, it enables SA, calls SA.StartAnimation(), and sets X to true so the animation starts only once. The comment has to explain what X means because the name doesn't. I'll rename it to AnimationStarted and update the comment and both uses in that branch. Behaviour stays identical. Adding a separate method or state enum would be more structure than a single one-shot flag needs. The same cleanup applies to the SpriteAnimator's SpriteRenderer field, which is currently named I and becomes SR.

Because X is public, it is serialized. Renaming it probably drops any value saved on existing scene or prefab instances unless I use FormerlySerializedAs. In practice it starts false and only flips at runtime, so losing it is likely harmless, but I should still check. I also need to search the project for other references to X. A test should confirm that reaching health 1 repeatedly calls StartAnimation only once.